The test that walks the user-management screens checks only that the delete dialog is disposed. The password-recovery dialog, reachable from the same screen, goes untested. If the program leaves that dialog to the finalizer, Mono's Form.Dispose fails there. The test should also open the recovery dialog, cancel it, and confirm that the program disposes it the same way it disposes the delete dialog.

The test currently hooks `apoyo.AlAbrir` and handles forms as they open. When the `eliminar` form opens, the test clicks `btnEliminar`. For any form that is not a `Wizard`, it treats the form as the user list: it records whether the list contains `Documento`, clicks `btnSalir`, records whether it contains `Nit`, then clicks `btnCancelar`. After `Iniciar()` it asserts that `eliminar.IsDisposed` and that the last message reports the deletion, with a comment explaining that Mono's Form.Dispose fails when a dialog is left to the finalizer. The recovery dialog shares that risk, but nothing opens it.

I plan to reuse the same pattern. On the list form, after `btnSalir` and before `btnCancelar`, the test clicks `btnRecuperaContrasena`. In the handler it recognises a `RestaurarContrasena` by type, stores it in a second local next to `eliminar`, and clicks its `btnCancelar`. Then I assert `restaurar.IsDisposed` and update the comment to say the program disposes both dialogs. Cancelling should not touch users, so the `listados` expectation and the last message probably stay the same, though I should confirm it. If the button never opens the dialog, `restaurar` stays null and the assertion fails with a null reference rather than a clean message.